In the engineering bay back-navigation script, the variable that holds the lower deck area found among the area container's children is named as if it were a sound object. That misleads readers. The name should say it is the lower deck area, with no change in behaviour.

The method finds the areaContainer, Inventory and Common_Sounds objects. It then loops over the areas and keeps the one whose name matches areaToLoad, which is "areaLowerDeck". The match is stored in a local called soundObj, and the code reads AreaLowerDeckMainScript from it. Nothing about the object is sound-related. The name probably came from copying a nearby pattern, and sitting next to Common_Sounds it suggests the wrong thing. Renaming the local to lowerDeckArea makes the lookup and the GetComponent call read for what they are.

This is a pure rename of a method-local variable, so no other file or caller is affected. I only need to update the declaration, the assignment inside the loop, and the GetComponent use. If no area matches, the variable stays null and the GetComponent call would fail exactly as before. Renaming leaves that path as it is. No new test is needed beyond confirming the project still compiles and the back transition to the lower deck still works.